The helpers this class uses have confusing names. `AddressParser.Split2` and `AddressParser.Split` are used for "Configuration|Platform" strings and to strip a file extension from a path, which has nothing to do with addresses. The recursive project search takes an odd custom delegate `ProjectPredicate<bool, Project>` instead of an ordinary function type. The solution-context lookup is typed to a concrete activity logger. Bare `ProjectItem` now clashes with another type of that name. I want the class to read clearly and compile cleanly, with lookup behaviour unchanged.

`ProjectLocator` uses two splitting helpers. The configuration-name branch splits "Configuration|Platform" at '|' into a key/value pair for the active configuration and platform. The settings-file fallback takes the project's full name up to the '.' to get a path without an extension, and throws if that comes back null. Both live on `AddressParser` under the names `Split2` and `Split`, which say nothing about what they do. The rest of the project is moving these helpers to a `KeyValueSplitter` type with names that describe them: `SplitAtNearestSeparator` and `SubstringBeforeLast`. I switch both call sites and keep the same separator and null-default arguments, so results should not change. I still need to check that "before last" matches what the old `Split` did for paths with several dots. The null check only makes sense if the new helper still returns null when no '.' is found, so that needs confirming too.

`FindProjectRecursive` takes a `ProjectPredicate<bool, Project>`. Its generic argument order is unclear, and a standard `Func<Project, bool>` says the same thing plainly. Callers that pass lambdas should compile unchanged. Any caller that builds an explicit `ProjectPredicate` has to be updated, so I'll search for those. The local logger in `FindActiveSolutionContext` becomes `ILogger` so it isn't tied to the concrete `ActivityTracking.Logger`. Whatever assigns it must return something compatible, which I still need to check.

The `foreach` loops in `FindSubProject` and `FindProjectRecursive` now name `EnvDTE.ProjectItem` in full. Another `ProjectItem` type is probably in scope now, and the unqualified name would be ambiguous or bind to the wrong type. Tests should pin down that "Debug|x64" splits into "Debug" and "x64", that a project path loses only its final extension, and that a path with no extension still hits the exception.